When the avatar sinks below the floor, the hips are not lifted to the right height: the lowest bone does not end up at the configured offset above the floor, and a body leaning past its feet or a knee below the floor ends up at the wrong height too. The toes are also ignored, so a toe can stay under the floor while the foot looks fine. Grounding should place the lowest counted bone, toes included, exactly at the offset.

Both grounding branches in HumanoidBoneAdjuster add elseOffset + lowestY to the hips' y. To bring the lowest bone from lowestY to elseOffset, the shift has to be elseOffset - lowestY. With the plus sign a bone at a negative height is lifted by too little, and a bone above zero is pushed up further. The current tests expect odd results such as hips + 0.1 + hips, and those expectations only hold because of the wrong sign. I fix the sign in both branches rather than changing how lowestY is measured, so it stays a plain world-space height.

IsArmBone drops every value from LeftUpperArm to RightLittleDistal. That relies on the enum order of HumanBodyBones, but the toes, eyes and jaw sit between RightHand and LeftThumbProximal, so the toes never count toward lowestY. I split the check into two ranges, LeftUpperArm to RightHand and LeftThumbProximal to RightLittleDistal, and fix the summary comment to match. Eyes and jaw now count as well, which should be harmless because they sit high. The tests need new expectations. With the root at -0.15, LeftToes, not LeftFoot, should end up at 0.1. A spine leaned 90 degrees with the root at -1 should put the hips at 0.1. A RightLowerLeg placed at -0.05 should be lifted to 0.1, with the foot raised so the knee stays the lowest bone.